Several API wrapper classes in the ElvaRio namespace each carry their own private copy of the same request helper. That helper sends the call, deserializes the JSON into a RetEntity, and on any exception returns code "500" with the message and writes a log entry. Some of these classes also have their own copy of a small query-string escaping helper. The copies are identical, so a fix or tweak to error handling must be repeated in every class and can easily drift. I want one shared implementation used by every wrapper, with no change to the URLs sent or the results returned.

Right now this class (the one with GetOtherCAItem, GetZSItemBySerialNumber and GetZSItemListBySerialNumber) defines a private static GetRet<T> and a private static Q. GetRet calls HttpWebHelper.GetReqData with the url, body, verb and token, and deserializes the result with JsonConvert into RetEntity<T>. If anything throws, it fills code "500" and msg with the exception text, and logs through MyLogHelper.WriteLog under the method name passed in. Q wraps Uri.EscapeDataString and turns null into an empty string. The package class has byte-for-byte the same pair. The product class has the same GetRet. The order class calls an unqualified GetRet with the same signature, probably another private copy.

The problem is plain duplication. There is no behavioural bug to chase, only maintenance risk. I could leave one class owning the helpers and have the others call into it, but that ties unrelated wrappers to one another. A base class doesn't fit static wrapper classes either. A small internal static class in the same namespace holding GetRet and Q is the least intrusive choice. Internal visibility keeps it out of the assembly's public surface. Its using directives need GarvedexEntity, Newtonsoft.Json, SyreRen.Http and SyreRen.Log to match what the copies relied on.

The bodies must move over unchanged. Every call site keeps passing the same url strings, body, verb, token and method name, just qualified as ApiHelper.GetRet and ApiHelper.Q. That keeps the escaping of null parameters as empty strings and the log tag per caller. I have to delete the private copies in this class and in the package and product classes, and switch every call in the order class, including the orderfile call inside UpdateOrderFj. Other wrappers that still hold copies need a look too. Once the private methods are gone, some using directives for JsonConvert or HttpWebHelper may become unused in these files. That's harmless, but I may tidy it up.

A test should pin down that a null parameter still becomes an empty value in the query string. It should also check that a thrown request or deserialization error still yields code "500" with the exception message. And it should confirm that a normal JSON response deserializes into the same RetEntity as before.